Several tests in the cube controller test suite repeat the same fiddly expressions. Reading a slot's name from the EEPROM table means casting the cell to a string and trimming trailing null bytes, and this happens in several places. Checking the last few lines the cube received means slicing the list and joining it with commas, and this is written out twice in two different ways. The duplication makes the assertions hard to read and easy to get slightly wrong. I want these checks to read as plainly as the intent behind them, with no change to what any test verifies.

Right now every test that checks a sequence name in the EEPROM table does the same thing. It takes `Zeile(platz)[2]`, casts it to string, and calls `TrimEnd('\0')`, because the name field is stored padded with null bytes. That happens for slots 2 and 5 in the connect test, for slot 7 after sending, for slot 3 after loading from a file, and for slot 4 after renaming. Each copy carries the same noise, and the actual expected name gets lost in the parentheses.

The received-lines check is worse. In the play test, a local `empfangen` is taken from `cube.Empfangen` and then `GetRange(empfangen.Count - 3, 3)` is joined with commas. In the edit test the same idea is written inline, calling `cube.Empfangen` twice in one expression. Two spellings of one idea invite drift. Also, if `Empfangen` hands out a fresh copy on each access, the inline form reads the list twice, and a line could arrive between the two reads. I should check how `Empfangen` is implemented, but either way, reading the list once into a local is the safer form.

So I'll add two small private helpers next to `Zeile`, following the German naming the file already uses. One returns the trimmed name for a slot. The other returns the last n received lines, joined with commas. The helper for received lines takes `cube.Empfangen` once into a `List<string>` and then slices it, matching the safer of the two existing versions. I'm not building a broader assertion helper, such as one that compares a whole row or asserts on the received tail directly. The existing assertions compare other columns differently, like the byte count and the string count, and keeping `Assert.AreEqual` at the call site keeps failure messages pointing at the test line that failed. The row check for slot 1 stays a whole-array comparison with "<leer>", because that slot is never written and the value there has no null padding to trim.

For edge cases, the tail helper will throw if fewer than n lines were received. That is the same behaviour as today's `GetRange`, and in a test a failure like that is acceptable. Both call sites wait first, on the "spielt Platz 12" line or the button text change, so enough lines should be there. The name helper keeps the existing cast, so a non-string cell still fails loudly rather than silently.

Separately, the dialog helper in the other test file currently falls back from the requested button to "OK" and then to "&OK". That is being reduced to the requested button plus "OK". The rename test here relies on answering "OK" for the "Es wurde keine Sequenz ausgewählt" message. That still goes through the requested-button path, so nothing in this file needs to adapt. It's still worth running the dialog-driven tests to confirm that no message box labels its button "&OK".

No behaviour under test changes. The expected values "Eins", "Zwei", "Lauf", "Datei", "Neu", "LS,12,MA" and "TX,8" stay exactly as they are. The check is simply that the whole suite passes as before. If I want a sanity check on the helpers themselves, temporarily changing one expected name should produce a clean AreEqual failure, showing the message and the test line it comes from.